The default destination profile always reports a single volume. The media sync engine needs to describe a device that also has an SD card as a two-volume destination, without changing how every existing single-drive caller behaves. Only the multi-volume report should differ.

Right now `DefaultDestinationProfile.IsMultiVolume` hard-codes `false`, with a comment saying the default destination is one drive. So any caller that reuses this profile for a phone with an SD card gets told there is one volume. Whatever branches on `IsMultiVolume` then probably treats the card as if it weren't there. I would rather not write a separate profile class, because the tablet-path and last-modified-time logic would have to be duplicated. Instead I'll keep the parameterless constructor and add one that takes a boolean, stored in a readonly field that the getter returns. Existing `new DefaultDestinationProfile()` calls keep reporting `false` unchanged.

The media sync engine's construction site still needs to pass `true` for SD-card devices. I should check where it builds this profile. I also want to check whether anything else assumes the default is single-volume. Tests should confirm that the parameterless constructor and `false` both yield `IsMultiVolume == false`. They should confirm that `true` yields `true`, and that the other members behave the same either way.